Loading the fan configuration file can leave the file handle open. If deserializing the XML throws, the stream is never closed, and the file stays locked until garbage collection. The file should always be released after a load attempt, whether it succeeds or fails.

The loader builds an XmlSerializer for SmartGuardianFanConfig and opens a FileStream on FilePath with FileMode.Open. It deserializes into pSmartGuardianFanConfig and then calls fs.Close(). The whole thing sits in a try with a catch (Exception). When Deserialize throws on malformed XML, control jumps straight to the catch and Close is skipped, so the handle leaks. A later attempt to rewrite or reload the same file can then fail because the file is still open.

I'll wrap the stream in a using block so it is disposed on every path, including exceptions. A try/finally would also work, but using is shorter and idiomatic. The explicit Close inside the block is redundant but harmless, and I'll leave it. The catch behaviour doesn't change. A test should feed a malformed config file, let the load fail, and then check that the file can be opened exclusively or deleted right away.